In the customers' enquiry card (Poptavka_Polozky), adding or editing a product item opens the suppliers' product-item dialog instead of the customers' one. The items of an enquiry from a customer end up handled as if the enquiry were to a supplier. Adding and editing product items from a customer enquiry should open the customers' item dialog, so the item is saved and shown correctly for that enquiry.

Poptavka_Polozky already works on the customers' side. Its edit path picks the item kind through Core.Poptavky.Odberatele.UI.TypPolozky, and Nacist reloads the grid after an OK result. Yet for TypPolozky.Produkt both the add branch and the edit branch create IxleZa.Poptavky.Dodavatele.Add_Polozka_Zbozi. The add branch passes a fresh Database.NewID("POPTAVKY_Polozky") and True for the new flag. The edit branch passes the selected row's ID and False. The cause is a plain cross-namespace slip, most likely from copying the suppliers' code. The fix is to construct IxleZa.Poptavky.Odberatele.Add_Polozka_Zbozi in both places with the same arguments. I assume the customers' class takes the same signature (ID, enquiry, iIDDodavatel, case, new flag, False, ""), but I still need to check that, and whether the field named iIDDodavatel here really holds the customer partner.

Other item kinds in these Select Case blocks are probably fine, but I should check they don't point at Dodavatele forms too. A test should open a customer enquiry's item list, use Add for a product, and confirm the dialog that appears is the Odberatele type. It should also cover the edit path on an existing row. A dialog refusing an item without its text is a good probe for that check.